Right now the bird never dies. Flying into a pipe or falling off the screen does nothing, and the run just goes on. Hitting a pipe or leaving the screen should end the run and restart the game, with the score cleared, the pipes reset and a fresh player. Without this there is no way to lose.

Today the only scoring test just runs 250 frames and expects a score of 1 with 9 pipes left in `Spawner.queue`. Nothing in the loop reacts when the player overlaps a pipe or leaves the screen, so a run cannot end. I need a crash check against pipes and an off-screen check. Both should reset the spawner to its starting state and replace the player object.

Replacing the player rather than moving it back is what I want to pin down, so the test holds the old `Player` and checks `Assert.NotSame` after the fall. For the pipe case I put the player at y 4.9, where I expect every top pipe to block it. The test must show that one pipe is cleared and scored before the crash: after 289 frames the score is 1, the queue is 9 and the printed output contains "murloc" exactly once. On the very next frame the score should be 0 and the queue 10.

The timing matters. The reset must not fire a frame early, and it must not fire late either. For the off-screen case, the test probably has to turn gravity on explicitly by setting `gravityScale` to 1 so the player falls. It should still be the same player after 150 frames and a new one after frame 151. The old `Score` test becomes `ScoreThenCrash`.